When the rocket is destroyed, the run just stops. No game over screen appears, the score is never shown, the best score under "High" is never updated, and no ad is requested. Escape also does nothing afterwards. Players should see their score, keep their best, get the ad at the end of a run, and be able to leave with Escape.

The existing death test shows the player is gone and "Phussss" plays, but nothing reacts after that. I'll add a component that subscribes to the player's OnPlayerdeath in Start. That relies on modelselection spawning the rocket in its own earlier Start, which I should confirm. On death it computes whole seconds times Count, raises "High" only when the new score beats it, activates the screen, writes the score and calls the ad manager. Escape normally lives on the rocket, which no longer exists, so this component has to handle it and load scene 1. The test harness must also create the component, a hidden "game over screen" and its Text.

For tests, Hit needs an optional wait before the block drops so a score can build up. Waiting 12 seconds should show "24" (probably a Count of 2 in setup), log exactly one "Ad: " line, and after Escape "High" shows 24. A stored best of 100 must survive an immediate death, which shows "0".